When two trace objects of the same data type are added for different axes (for example 指令位置 of two axes), the oscilloscope does not plot each on its own curve. Both rows end up tied to the same curve, so one axis's data lands on the wrong trace and the other stays empty. Each trace object should plot only its own axis.

Right now UpdateOscilloscope walks the grid rows and finds each row's curve by comparing every curve's label with the text in column 3. That column probably holds the data type name, so two rows of the same type on different axes match the same labels. The inner loop never breaks, so it keeps the last match, and both rows write into that one curve. Making labels unique would change what the user sees in the legend. Instead I'll rely on row i pairing with CurveList[i], since rows and curves are added and cleared together. A row whose index is past the end of CurveList gets a null curve and is skipped, just as unmatched rows are skipped now. I still need to check that any delete or reorder path keeps rows and curves in step.

While adding objects through the grid's context menu, I'll close dataGridViewMenuStrip before opening the modal AddTraceObject_Form, so the menu does not stay open behind the dialog. The test should add 指令位置 for two axes, move only the first one, and then check two things: the first curve follows the move, and every point of the second curve stays at that axis's unchanged command position.